Code that listens for a game parameter's value changing is only notified when the value is recomputed from angles. Assigning ParamValue directly updates the value silently, so listeners miss changes. Every change to the value should notify listeners exactly once.

Today the ParamValue setter of RM_GameParam only stores _ParamValue. EventParamValueChanged is raised only at the end of RaiseParamChangedEvent, after nowVal is recomputed from Angles as a sum of 1L << (a / 30). Any other path that writes the value skips the notification. I want to move the raise into the ParamValue setter so that every write tells listeners.

The new comment claims that setting the value tells the listeners, and that only holds if nowVal writes through the ParamValue setter. I need to confirm that. If it does, dropping the raise from RaiseParamChangedEvent avoids firing twice. The setter fires even when the new value equals the old one, so listeners must tolerate repeats. Callers elsewhere that raised the event manually after assigning ParamValue would now fire it twice, so I still need to check them. A test should pin down two things: a direct assignment to ParamValue fires the event once, and RaiseParamChangedEvent fires it once, not twice.